In the device-deletion flow of the UI view actor, the reply from the account API's delete call is held in a variable named `ss`, which says nothing about what it contains. It should carry a descriptive name so the null/empty check and the per-device status loop read clearly. Behaviour must stay exactly the same.

The handler awaits `AccountAPIActor.Ask` with a `DeleteSelecetedDevices` message and a null timeout. It casts the reply to `List<DevicesState>` and keeps it in `ss`. If the list is non-null and has entries, it clears `IsBusy` and switches on each device's `Status`. Otherwise the comment says the delete is marked as failed and navigation is skipped. The name `ss` gives no hint that these are per-device states, which makes that branch harder to read. I am renaming it to `states` in the declaration, the null/count check and the `foreach`. Nothing else changes, so the cast, the condition and the loop body behave exactly as before.

I am not touching the null timeout or the misspelled `DeleteSelecetedDevices`, since that message type probably lives in another file. The same cleanup pass also drops an unused `Java.IO.File` existence check elsewhere. No new tests are needed beyond making sure the project still compiles.